Nora's Shoryu and flip kick are supposed to keep her attacks locked until she lands. Right now that lock never holds: when either move finishes in the air, she can immediately use 5A or Shoryu again. She should stay locked until she touches ground.

In Nora's frame countdown, `currentAttackName != "Shoryu" || currentAttackName != "FlipKick"` is always true, because any name differs from at least one of the two. So `ToggleAttackUsability(false, true)` runs for every move, including Shoryu and FlipKick. The existing comment even says so. The fix is to use `&&`, which keeps those two moves out of the unlock path so that something tied to landing can restore attacks. I'll fix the condition itself rather than adding a special case elsewhere. The other landing logic that re-enables attacks probably already exists, but it still needs a look.

For the test, I'll input down with F, keep Nora airborne through the Shoryu, and check after it ends that `currentAttackName` is empty and neither `canUse5A` nor `canUseShoryu` is set. Then I'll land her and check that both come back. The existing per-move MP test now has to put Nora in the air for FlipKick so that she still gets unlocked for the next iteration.